Several test classes each carry their own private copy of the same small helpers: reading an audio mixer parameter, and reading a TMP text by object name. The Google Play sign-in reset also runs only for level tests. These should live once in the shared test base. That way every test reads mixer and text values the same way, and every test starts signed out.

MenuTests keeps a private GameVolume helper that reads "GameVolume" from Game.Instance.Audio.AudioMixer. LevelTest already has a Mixer(name) helper that does the same thing for any parameter. Text is also defined twice: LevelTest uses TMP_Text, and LevelSelectTests uses TextMeshProUGUI. LevelTest's constructor clears PlayGamesPlatform.Instance, so only level tests start signed out. I am moving Mixer and Text into GameTest, with Text typed to TMP_Text so it covers both UGUI and world-space text. I am also moving the sign-in reset into GameTest's setup, next to Everyplay.StopRecording.

In MenuTests, I delete GameVolume and call Mixer("GameVolume") at both asserts. Those asserts check 0 dB before pausing and -80 dB after Escape. Those expected values stay the same. Because the GameTest helpers are protected, subclasses see them directly. I still need to check that no other subclass defines its own Text or Mixer that would hide the base ones. The existing menu asserts already pin down the volume behaviour, so no new test is needed.